Some main menu tests, such as pressing Play or How to Play, only need to confirm that the right level loads. Today they also build the stage select and tutorial scenes, so a fault in those scenes makes them fail. They should depend only on the main menu.

Today PlayLoadsTheStageSelectAfterHalfASecond presses _btnPlay and checks that the level is still Scene_Main after 0.3 seconds, then waits another 0.3. HowToPlayLoadsTheTutorial presses _btnHowtoPlay and expects Scene_Tutorial. When a level loads, whatever EngineLoop.SceneBuilder does by default runs, and that probably builds the whole target scene through Scenes. So these menu tests also depend on the stage select and tutorial scenes building cleanly. Those scenes are other tests' subject, and any change there can break a test that only cares about navigation.

I'll add a small helper that sets SceneBuilder to build Scene_Main and ignore every other name. Each of these two tests calls it. A builder that does nothing at all looks simpler, but the main scene still has to be built so the test has a menu to press. The check on Application.loadedLevelName probably still works without a built scene, since the level name should not depend on the builder. I need to confirm that. I also need to check that HostTest resets SceneBuilder between tests, so this override doesn't leak into other tests. The tests themselves stay the same: the level changes only after the delay for Play, and straight away for How to Play.